The minimum gold-per-second label is wrong whenever the gold speed bonus is not a whole multiple of 100. A bonus of 150 shows the same rate as 100, and anything under 100 probably shows zero. The label should reflect the exact percentage the player has earned.

UpdateUI builds the label from MinSpeedGlod and GlodSpeed. It divides GlodSpeed by 100 first and only then casts the result to BigInteger and multiplies. GlodSpeed is probably an integer percentage, so that division truncates before anything else happens. A value of 150 becomes 1, and a value of 50 would become 0.

I want to multiply MinSpeedGlod by GlodSpeed first and divide by 100 last, all in BigInteger arithmetic. Casting to float or double would also keep the fraction, but it would lose precision on the large values GetNumStr is built to format. With the division last, only the final sub-unit remainder is dropped, and that is negligible.

A test should pin down that a MinSpeedGlod of 1000 with a GlodSpeed of 150 shows 1,500/秒. It should also check that a GlodSpeed below 100 gives a nonzero result when MinSpeedGlod is large enough. Other places that apply GlodSpeed the same way still need a look.